This class reads poorly because its locals have meaningless names such as obj, obj1, aoid1, aoid2, l1 and l2. In addWhereRelationType, two long values pick the item-kind and group-type attributes, but nothing says which is which. The description getters and the where-building methods are equally opaque. Anyone changing how relation-type criteria are built first has to decode every variable. I want each local to say what it holds, with behaviour left exactly as it is, so future fixes in this class are easier to review and less risky.

Several methods in this class build AppWhere criteria or return display text, and all of them use throwaway local names. In the two where-builders that throw IllegalArgumentException on bad input, the value read with getType().getSubOID(...) for the 633318787514448L or 633318787514452L attribute is called aoid2. It is then put as a criterion against groupAtType. getToDescription and getFromDescription read getValue(atTo) or getValue(atFrom) into obj or obj1. They return null for a missing value, use getDefaultShow with entity info for an AppOID, and otherwise cast to IAppEntity. addWhereRelationType is the hardest to follow. It takes getParent() into obj1 and, if that is an IAppEntitySet, checks the set's parent attribute against two constants. From the result it picks two attribute ids, l1 and l2, and an owning entity, obj.

Nothing is broken. The problem is that the names hide what the code means. From how they are used, l1 is the item-kind attribute, because it is matched against the owner's entity id. l2 is the group-type attribute, because it is matched against the owner's groupAtType sub-OID. So I will rename them itemKindAttribute and groupTypeAttribute. obj becomes owner, obj1 becomes parent, and the set's attribute becomes parentAttribute. The group-type values, in both the where-builders and at the end of addWhereRelationType, become groupType. The description getters use value. The same name aoid1 is currently declared in two sibling blocks for two unrelated things; after the rename, those two no longer look related.

I am only renaming, not restructuring. I could fold the two description getters into one helper that takes the attribute, or merge the two nearly identical where-builders. Both are tempting. But that would change the shape of virtual members that subclasses may override, and it mixes a behaviour-neutral cleanup with a real refactor. The getType().getSubOID call whose result is discarded stays where it is. The existing comment already explains it, and removing it could change side effects I have not checked.

The new names must not shadow members. value is only a contextual keyword inside set, init, add and remove accessors, so it is fine as a local here. parent, owner and groupType could clash with fields or properties on this class or its base types, so that still needs a look. If one exists, a local with the same name would quietly shadow it in these methods. The names must also stay distinct inside each method. In addWhereRelationType, parent and owner refer to different objects: the set versus the set's own parent entity.

The rename also makes one thing visible. The final condition tests parent != null even though owner is already known to be non-null at that point, and owner can only be non-null if parent was. I keep the condition exactly as written. This change is not the place to alter logic, but the clearer names should make it easier to spot in a later review.

No other code depends on local names, so nothing outside this class needs to change. Existing tests should pass unchanged. If coverage is thin, a useful test would build an entity inside an IAppEntitySet for each of the two parent attributes. It should check that addWhereRelationType puts the expected item-kind criterion and, only for a group owner, the group-type criterion. Another case should confirm that outside a recognised set the AppWhere is left untouched. For the description getters, tests should cover the null, AppOID and IAppEntity cases.